Code across the panels and tests reads a table row's bound object through `TableRow.Data`, while other spots already use `TableRow.Item` for the same object. Two accessors for one thing invite drift and confusion. All callers, including the account performance view, should read the row's object in one consistent way through `Item`.

In the account performance code, three places pull the row's object by casting `table.Rows[i].Data` or `row.Data` to `AccountPerformanceRow`. One is the loop that sets `Values2` from `statistics.GetCalculateByNetPLType`, one is the per-`DataType` refresh, and one is `GetToolTipPrams`. Elsewhere the watchlist code already does `toDelete.Add(PositionStore.Rows[i].Item)` right next to a `Data` cast, so `Item` is the accessor the rest of the code is converging on. I switch each read to `Item` and keep the `as` casts and null checks exactly as they are. That way rows holding some other type are still skipped, and the tooltip still returns nothing useful for them.

This is a mechanical rename across many files: the watchlist, the basket order panel, the order entry tests and probably others. I still need to search the whole project for any remaining `.Data` reads on `TableRow`. Tests should pin down that `Item` returns the same instance the row was built from. The existing `Assert.Same(row, ...Data)` checks do not cover that for basket orders, because `row` was itself read back from the grid row rather than being the object the row was built from.